When a note is added to an occurrence from the occurrence list with the Add Note command, it does not show up afterwards on the Notes page of that occurrence's properties dialog, even though the note was entered and confirmed. Users expect notes they add from the list to be visible wherever the occurrence's notes are shown.

The list's Occurrence_AddNote command opens EditNoteDialog and, on OK, produces a note for the selected occurrence. Opening Occurrence_ViewProperties for the same occurrence then shows the notes grid, mNotesGrid, and the new note should be listed there. It is missing, so the two paths probably disagree somewhere. The add-note path may save the note to a different object than the one the properties dialog loads. Or the dialog may bind its grid to a cached or stale notes collection and never pick up the new note. I need to trace both paths before choosing a fix. I would rather fix where the note is stored or how the dialog reads notes than have the list command force a refresh of one particular view, because the defect would still affect every other place that shows notes.

The test should drive the real user path. It creates and saves an occurrence, selects it in the list, answers the note dialog with a specific text, runs AddNote, and then opens the properties dialog through ViewProperties. It reads the grid's data source as OccurrenceNote items and asserts that the note texts are exactly the single entered text. Checking for exactly one entry also catches the note being added twice.